The completed-packs list treats any pack whose grid is 100% filled as completed, even if some letters are wrong. Such packs should stay in the uncompleted list, and only packs actually marked as solved should count as completed.

Right now ListCompletedPacksCommand relies on FilterFillProgressPacksCommand(100, 100), so "completed" just means fill progress is exactly 100. The pack metadata already has a Completed flag. Fill progress cannot tell a full but wrong grid from a solved one, so the fix is to filter srcPacks on pack.Completed. After that the list is still sorted by number through SortPacksByNumberDescendingCommand(false). Raising the lower bound of the progress filter would not help, because the data the filter reads has no notion of correctness.

The uncompleted list has to change with it, or a full-but-wrong pack would appear in neither list. That command currently filters 1 to 99, so I widen it to 1 to 100 and drop Completed packs. The 0-only group and the IAP packs are left as they are. The test should include a pack at 100 that is not completed. It should show that pack first in the uncompleted list and absent from the completed list, while the completed packs still come out in the same order as before.